Screens and reports that show a planning's resource groups have no shared way to get them from the group management class. Each caller has to walk the dataset itself to list the groups in their display order, to find each group's resources in order, to pick the first resource of a group, or to look up a group's label. It also has to remember to skip deleted rows every time. The group class should provide these lookups directly. Loaded groups and resources should respect a read-only mode. A group with no resources, or an unknown group code, should give an empty string rather than an error.

Today the resource group management class can load one group by code through its factory. It also places a new group after the others in Initialiser_Nouveau by scanning Table.Rows for the highest ORDRE among rows that are not deleted. It offers nothing for listing. Anyone who needs the groups in order, or the resources under a group, goes to p_oPlanning.dsGroupeRessource or dsRessource and repeats the filtering and sorting by hand. That is where mistakes come from, such as forgetting RowState checks or ordering inconsistently.

I want a static GetListe that takes the bag, the planning and a read-only flag. It returns the non-deleted GROUPE_RESSOURCE rows ordered by ORDRE, each wrapped in a fully loaded management object with Lecture_Seule set before Charger is called. I take ToList over the rows first so that loading cannot disturb the enumeration. Each group instance then gets GetListeRessource, which builds resource objects through claAppGestionRessource.Factory and passes the group's own Lecture_Seule. That way a read-only group hands out read-only resources. Reusing the existing Factory keeps loading rules in one place and avoids rebuilding resources by hand.

The resource query is shared by the instance method and by a static first-resource helper. So I put it in one private iterator that takes the planning and the group code: non-deleted rows whose COD_GROUPE_RESSOURCE matches, ordered by ORDRE. The static helper, GetFisrtRessource, keeps the spelling that callers will use. It takes FirstOrDefault and falls back to string.Empty for a group with no resources. GetLibelle goes through FindByCOD_GROUPE_RESSOURCE. A null code becomes empty before the lookup, and a missing row gives an empty label. Callers never have to check for null on these two.

Small accessors make the loaded object easy to use: Code_Groupe_Ressource, Libelle and Ordre read straight from Enregistrement. GetListeRessource depends on Code_Groupe_Ressource, so that dependency comes for free. While I'm in the file, the hand-written maximum scan in Initialiser_Nouveau probably duplicates the base class helper Maximum("ORDRE"). Switching to it keeps "place after the others" while shortening the code. I still need to confirm that Maximum skips deleted rows and returns 0 on an empty table, as the loop does now.

Edge cases: a group with no resources must produce an empty list and an empty first code. Groups and resources entered in an order different from their ORDRE must come back sorted. Deleted rows must not appear anywhere. Duplicate ORDRE values keep the order of insertion under OrderBy, which is stable. That is acceptable but not something I would promise to callers.

The test should build a planning with groups inserted as B (2), A (1) and VIDE (3). It adds resources M1 and M2 to B with orders 2 and 1, and M3 to A. It then asserts the group order A, B, VIDE and the resource order M2, M1 for B. It checks that every resource of B loaded through a read-only list reports Lecture_Seule, that the first resource of B is M2, and that VIDE gives an empty string. This pins down the ordering, the handling of empty groups and the propagation of read-only mode.